The client's packet-type names no longer agree with the shared `MyServerData.PacketType`. Its members are now spelled `Register`, `Full`, `Progress`, `Done` and `Rendering`. The client code still uses the old all-caps names (`REGIST`, `FULLSERVER`, `PROGRESS`, `DONE`, `REGISTRESULT`), so it will not build against the current type.

The client should use the new names everywhere and keep its session behaviour unchanged:
- send registration on connect and again after a "full" reply,
- move to the next address when the server is full,
- accept progress and done packets only from the renderer that answered registration.

Right now the client calls `SendPacket` with `PacketType.REGIST` in two places: once as soon as the connection opens, and again in the loop after a "full" reply, where it also clears `full` and bumps `j`. The packet handler switches on `p.packetType`:
- `FULLSERVER` reconnects to the next address while `j < domainipall.Length` and otherwise logs `GlobalData.Error`.
- `PROGRESS` and `DONE` are honoured only when `toID == p.senderID`.
- `REGISTRESULT` stores the sender as `toID` and resets the full-server state.

All of these names refer to members that the shared enum now spells differently. The mapping is not purely mechanical. The registration-result member is now called `Rendering`, a name whose intent is a little unclear. I map it by role rather than by spelling, since it is the case that sets `toID`.

I rename the uses in place rather than adding old-spelling aliases to the enum. Aliases would leave two names for each value. They would also risk duplicate case labels if anyone mixed spellings in the switch. I leave every condition, the `j` counter logic and the `toID` clearing untouched, because only the identifiers should move. I also keep the comments as they are, apart from their now slightly stale wording.

One thing still needs a look: whether the server side was renamed the same way, and whether the enum's underlying values are unchanged. If packets carry the enum as its numeric value, then a value shift rather than a rename would silently break the protocol.

Tests should pin down two things:
- `Packet.ToBytes` prefixes the body with an Int16 length equal to the rest of the buffer, and constructing a `Packet` from that body returns `Progress` and every string field intact.
- A serialized object of an unrelated type is refused with a `SerializationException` rather than being read as a packet.